Several helper methods in the indoor/remote-controller wiring code use generic local names such as num, text, dataTable and dataRow. This makes it hard to follow what each value holds, for example whether a counter counts nozzles or indoor units, or which table is being built. Readers keep having to trace each method back to its start to work it out. The locals should get names that describe their role. Behaviour must stay exactly the same: the same tables, the same rows, the same return values and the same loop bounds.

This is a naming cleanup, not a logic change. I look at each method that uses placeholder names and decide what the value actually represents. In HasRealIndoorRb_AfterMe and What_RealUnit_NextRb, num is pi_idx + 1. It is the first index after the current unit, compared against dtViwIndoor.Count and used as the loop start, so nextIdx fits. In the method that builds gdt_IndoorRcLine, dataTable holds the result of Make_WiringGrInfo, so dtWiringGr matches the existing dtIndrRC style. The loop variable there, also called num, walks rows and copies Indoor_LineNos into g_IndrUnit by position, so rowIndex says that.

Inside Make_WiringGrInfo, the cloned schema of Utils._dstOutdoor.Tables[4] becomes wiringGr and each new row becomes grRow. The text value is Outdr_Index, so outdrIndex. I keep the Clone followed by Clear as it is; the existing comment already explains it as harmless. In Whatch_ZeroGrNo, num starts as pi_Gr and may become 0, so grNo. In Make_IndoorRCInfo, the copied view table becomes indoorRc. Get_Rb_Cnct_IndrNos counts the contiguous units on a branch, so indrCount. get_WhatNumbers_RB8Line counts entries with strtIdx >= 0, so usedNozzles. In the R32 option lookup, dataTable comes from DA.MakeDT_R32Option, so r32Options.

I considered going further: fixing the Whatch spelling, merging the two near-identical "after me" scans, or dropping the redundant Clear. I am holding off on all of them. Renaming methods touches call sites elsewhere in the project that I would need to check. Merging the scans changes structure. Any of these mixes behavioural risk into what should be a change that can be reviewed at a glance. Method names and signatures stay as they are, so no callers need to change.

I have to avoid collisions. Each new name has to be free within its method's scope, including the for loops and lambdas. The loop variable i stays unchanged everywhere. The only loop variable I rename is the one in the LineNos copy. I also make sure the new names don't shadow fields. g_dtViwIndr and dtViwIndoor are different members already used side by side, and I leave them untouched. The column names in the indexers are string literals, so they must not be altered. Only the C# identifiers change.

Nothing outside these methods should need to change, since every renamed symbol is a local variable. The existing comments already speak in terms of roles, such as row order matching g_IndrUnit or RbDanInfo as a 1-based index, so they remain accurate.

For verification, a build is the main check, because a missed reference will fail to compile. Beyond that, a test or a manual comparison should confirm the outputs are identical for a representative outdoor configuration. That means the rows of Make_WiringGrInfo (Outdr_Index, Series, CnectOrder, RCGrNo), the RC1_Type and RC2_Type values in Make_IndoorRCInfo, the LineNos assigned to each g_IndrUnit, and the counts returned by Get_Rb_Cnct_IndrNos and get_WhatNumbers_RB8Line. Edge cases worth covering are pi_idx at the last unit, where the index past it equals the count and the scans return their defaults, and a group number equal to pi_idx + 1 with one or fewer members, which should still map to zero.